The antenna repair step in the mode test does not exercise the real battery path. It sends a battery input for the red AI's index with a hard-coded five-second cut. It never checks that the local player holds a repair item, or that using the item spends it. The test should instead take the repair item that the map's item box actually drops and have the local player pick it up and use it. The cut should follow that item's data, so the test tracks balance changes and catches the item not being consumed.

Right now the test calls SendBatteryInputAntenna with redIndex and a literal 5f. It then expects the repair end timestamp to drop by exactly 5000 and the rebuilt antenna's createTimestamp to equal repairEnd - 5000 + 300. That only proves the antenna accepts an arbitrary cut from an arbitrary sender. The item system is never involved, so a broken pickup, a wrong regen value in the CSV, or a battery that never gets spent would all pass. The 5000 is also coupled to nothing.

I want the item to come from the data. From SACSVManager I look up the item box for csvMap.itemBoxID and pick the first item ID whose inGameItem regenSpeed is above zero, which should be the battery. I hand it to the local player with PM.GetItem and assert that the ID is non-zero and now sits in my.repairItemID. Then I compute the cut in milliseconds as regenSpeed times 1000, truncated to int. I send the input from my.index with cut / 1000f, so the seconds value and the millisecond expectation agree. Working through the integer avoids float drift between what I send and what I compare. Both the repairEndTimestamp wait and the createTimestamp check switch to cut.

There is an edge case: if no item in the box has a positive regen speed, Array.Find returns the default entry. The assertion on 0 != battery is meant to fail clearly instead of giving a confusing timestamp mismatch. Whether that default really reads as 0 still needs a look. After the cut, I also assert that my.repairItemID is back to 0, which pins down that using the battery consumes it. The rest of the flow stays as it is: the rebuild wait, the score check, and the HP check.